The levelUp analytics event reports the wrong currency figures. The token, material and epic coin fields send how many kinds of each the player has, not how much they hold. Analysts need the real held amounts so the numbers line up with the gems field.

In the levelUp tracking call, currencyTokens is set from profile.gachas.Count, currencyMaterials from profile.materials.Count and currencyCoinEpic from profile.clanCoins.Count. Count only gives the number of entries in each collection, so a player holding 500 of one material reports 1. currencyTokens also reads from gachas, while the player's tokens are probably kept in profile.tokens. That is most likely the wrong source, and I still need to confirm what profile.gachas holds. currencyGems already sends a raw amount, so these three fields disagree with it.

I'll sum the quantity of each entry with Enumerable.Sum over profile.tokens and profile.materials. For clanCoins the entries appear to carry a value field rather than quantity, so that one sums value. I need to check that System.Linq is imported, that these collections are never null at this point, and that the field types sum cleanly. A test should level up a profile that holds several units of one token, material and clan coin, then check that each field reports the total amount and not the entry count.